The code refers to unit classes and units with names that are not used consistently: UNIT_CLASS.Length, UNIT.undefined, and elsewhere LEN, DEG and CLASS_STRING. Callers should use one uniform uppercase naming so that every call site names the same unit and unit class the same way.

Two places in this Designer occurrence code reference old unit names. The first is the lazily created `_editableDiam` holder. It takes its unit from `Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.Length)` on first use. The second is the fallback for a missing cable in the minimum bend radius getter. That fallback returns a `ValueHolder` of 1.0 tagged `UNIT.undefined`. Other files are moving to `UNIT_CLASS.LENGTH`, `UNIT.DEGREE` and `UNIT_CLASS.STRING`, so this file has to follow. I rename `Length` to `LENGTH` and `undefined` to `NONE`. I am not adding aliases that keep the old names alive, because that would leave two names for one thing.

Behaviour should not change. The diameter is still `baseRadius * 2`, its unit is still fixed on first use, and it is re-synced on every read. The fallback stays 1.0 with no meaningful unit. I need to confirm that `NONE` carries the same meaning `undefined` did. If it maps to a different numeric value, any stored or serialized values would need a look. A test should check that the default diameter unit and the no-cable fallback unit come out the same as before.